The entry admission checks that inspect native method bodies need to tell instructions apart by their exact encoded form, not only by mnemonic. This matters because one mnemonic can cover forms that behave differently for hooking. The offset arithmetic in these checks, which measures a body or target against its module base, should also read the same way everywhere.

At present the file imports only Iced's Mnemonic, so any instruction test it makes is at mnemonic level. I am adding an alias for Iced.Intel.Code beside it so the admission code can match exact instruction codes where a mnemonic is too coarse. That work probably sits in parts of this file I am not describing here. A plain alias follows the existing Mnemonic pattern and keeps the rest of Iced out of scope.

While I am here, I am tidying the address maths. The shared-body check computes the offset as body.ToInt64() minus module.ToInt64(). FileImage computes its rva the same way. For nint, a direct (long) cast gives the same value, so the shared-body offset passed to Registered and the rva bounds check (less than 0 or greater than int.MaxValue returns null) behave exactly as before. In the shared-body line the module side still uses ToInt64, which is harmless. Behaviour should not change, so the existing tests for registered shared bodies and file-image reads should still pass as they are. Any new instruction-code matching needs its own test, pinning that two forms with the same mnemonic are admitted or refused separately.